The helper that refreshes the achievement score label is called SetAvailableEvolves, but it only shows the player's achievement points. The misleading name makes the code harder to follow and maintain. It should be named for what it actually displays.

The private method SetAvailableEvolves sets achievementScoreText.text from PlayerStats.GetAchievementPoints(). It has nothing to do with evolves. It is probably a leftover from a similar component that was copied. OnEnable calls it, and so does UpdateValue, which runs when AchievementRow.OnClaimedReward fires and then plays IncreaseEffect. I am renaming it to SetAvailablePoints so the name matches the value it writes. Nothing about behaviour changes: the same text is set at the same moments, and the existing comment about re-reading the stored value still holds.

The method is private and non-virtual, so the only callers should be the two in this class, and both get renamed. I still want to search the project for string-based lookups such as SendMessage or Invoke that use the old name, because the compiler would not catch those. No new test is needed. Existing coverage, if there is any, should confirm that the label still matches PlayerStats after enabling and after a reward is claimed.